On a touch screen, a graphical profile cannot be drawn feature by feature. The feature editor has no touch control for choosing what kind of feature to add. An operator should be able to select the add row, touch a feature type (Segment, Angle, Closed Hem, Open Hem, Teardrop Hem, Radius), and then double-touch the add row to append it. A type should only be offered where it can legally be added. Without this, the graphical editor cannot be used without a keyboard or mouse.

Today the graphical profile view only carries switch, remove and mirror buttons. It enables them from the feature panel's EnableSwitch and EnableRemove events. Nothing lets a touch user say which feature type the add row should create. I plan to add one text button per feature type. Each is tagged with its AddFeatureType flag and enabled from a new panel event that reports the types allowed at the selected place. Deriving enablement from a flags mask reuses the panel's own knowledge of what may follow the selected feature. Hard-coding rules in the view would drift from the panel. The Arc member of that enum currently aliases Radius, and it needs a look: it is probably re-pointed to Angle, so every place that uses Arc should be checked. Five of the six button labels are new FormResource strings, so the resource count test moves from 389 to 394. TranslateUIText has to set the captions too.

The test should draw a real mixed profile entirely by touch: segment, angle, segment, closed hem, segment, radius, segment. A helper selects the add row, which is the last entry of uiFeatureList. It then presses the named button and fires the add row's OnDoubleClick through reflection. A disabled button must do nothing. The test should pin down the exact sequence of feature types on the profile, and the blank width of 5.571" shown in the profile detail. That catches both wrong types and features added in the wrong place.